The hover-help methods in PathMouseOver each look up the "Path Text" label and keep it in a local variable called `temp`. That name says nothing about what the variable holds, so a reader has to trace the lookup in every method to see that it is the tooltip label for the path tools. The same vague name appears in all six methods. The local should carry a descriptive name so the methods read clearly at a glance. What players see must not change: the same messages in both languages, and the same clearing when the pointer leaves.

Each of the handlers drawCorEnter, dynamicExitsEnter, overwriteRoomsEnter, genRoomExitsEnter and clearCorsEnter does the same thing. It finds the "Path Text" object with GameObject.Find, takes its TMP_Text component, and sets its text to an English or German sentence depending on isEnglish.isOn. clearPathExit does the same lookup and sets the text to string.Empty. In every one of them the component is held in a local named `temp`. That is the whole problem. Nothing is broken, but the name hides that this is the path tooltip label, and the word is repeated in every assignment.

I will rename the local to `pathText` in all six methods. It matches the object name passed to GameObject.Find, so the link between the lookup and the variable is obvious. The rename stays local to each method body. The method names remain the same, and so do the signatures, the isEnglish checks and every string literal, including the German text. Any UI event bindings that call these methods by name should therefore keep working. I still want to confirm in the scene and prefabs that nothing wires to these handlers in an unexpected way, though a local rename should not affect that.

The code invites two bigger refactors. The repeated GameObject.Find could move into a cached field, or the English/German branching could go into a small helper that takes both strings. Both would cut duplication, but both change behaviour or structure. Caching changes when the lookup happens and what happens if the object is missing or replaced at runtime. A helper changes the shape of every method. I want this step to be a pure readability change that is trivially reviewable, so I am limiting it to the rename and leaving those ideas for a separate, deliberate change.

There are few edge cases because runtime behaviour is meant to be identical. If "Path Text" cannot be found, the code hits the same null dereference before and after. The English and German branches still depend only on isEnglish.isOn. The main risk is a missed occurrence: a leftover `temp` in any method would not compile, so the build itself will catch it. I also need to copy each string exactly rather than retyping it, so the displayed text stays byte-for-byte the same. No other file should need changes, since the name is local.

For checking, the thing to pin down is that visible behaviour is unchanged. Hovering each of the five path buttons should put the same sentence into the "Path Text" label as before, with the language toggle both on and off. Moving the pointer away should leave the label empty through clearPathExit. A quick play-mode check, or a play-mode test that calls each method and compares the label text to the expected strings, would cover it.